The remove-AI-connection confirmation dialog no longer compiles against the current control lookup API, which is now an extension method. It needs to build again and still show the same confirmation text, including the extra warning when the connection being removed is the active one.

The constructor that takes the connection name and isActive calls an unqualified FindControl<TextBlock>("ConfirmationText") and sets its Text. It composes the "Remove the saved connection ‘name’ and its local credentials?" sentence and adds the active-connection warning only when isActive is true. The lookup is probably an extension method on the control now, not an inherited instance method. C# does not resolve extension methods from a bare call, so the call has to be qualified with this. The other dialogs and views that make the same call need the same fix, and that qualification keeps them consistent. Wrapping the lookup in a helper is another option, but it is not worth it.

The behaviour stays the same. The null-forgiving operator stays because the named TextBlock comes from the XAML, and the message wording is left alone. A test should open the dialog with isActive false and with isActive true. It should check that the base sentence always appears and the warning appears only in the active case.